The decode timestamp in this class is exposed as `RALMEDEX`, even though comments elsewhere already call it DTS. Callers have to use a name nobody recognizes. The field and property should use the standard name DTS everywhere so the code reads clearly and stays consistent across BDN import and EncDec.

Right now this class keeps a private `m_RALMEDEX` next to `m_PTS` and exposes it through a public `RALMEDEX` property. The comment on it already says "Decode TimeStamp," and the base segment class's own comment calls it a DTS timestamp. The name is unclear and breaks with the standard PTS/DTS pairing. I'll rename the backing field to `m_DTS` and the property to `DTS`. The getter and setter stay the same, and so does the `ulong` type.

Because the property is public, every caller has to change with it. That covers the sibling BDN import class and its save/restore copies, the base segment class and each segment's Decode/Encode that reads `muiItem.RALMEDEX`, and the MUI item's `RALMEDEX`/`_RALMEDEX` accessors. The log keys `InvalidPTSOrRALMEDEXWasFoundInODS` and `InvalidPTSOrRALMEDEXWasFoundInICS` get renamed as well, so the resource entries probably need the matching keys. A rebuild and a check of those message lookups should be enough to confirm it.